The async data-access and sync methods the view models call (open table details, print tracking, orders, articles, table refresh) give callers no way to cancel a running query or write. We want these operations to accept a standard cancellation token so later work can stop loads when a screen is left or the app shuts down. For now the screens must behave exactly as they do today: the same loads and refreshes, and the same print-once checks around printing. Every call site has to be updated so the project builds against the new signatures.

Today OpenTablesDetailsScreenViewModel calls GetOpenTableItemsDetails(_tableId), HasAnyPrintedItemAsync(currentStavkaIds, currentRazdvajanjeIds), LockItemsForPrinting(currentItems) and ConfirmPrintSuccess(stavkaIds) with no token. The other view models do the same with RefreshTablesAsync, GetAllArticlesAsync, GetOrderSummariesAsync, GetOrderDetailsByIdAsync, CanOrderBePrinted and PrintOrderAndChangeStatus. Once the repository and service methods take a CancellationToken, each of these calls needs one.

The view models own no cancellation source yet, so I pass CancellationToken.None everywhere. Wiring real tokens into the commands is a separate behavioural change. Passing None explicitly, rather than relying on a defaulted parameter, makes each call site show that cancellation is deliberately not used yet. It also leaves an easy marker to search for later.

The print path is why I don't want real cancellation in this step. The details screen locks the items, calls PrintAsync, and only then calls ConfirmPrintSuccess. Cancelling between the print and the confirm could leave items printed but not confirmed, which would weaken the print-once guarantee. The order path has the same concern between PrintAsync and PrintOrderAndChangeStatus. With None, the order of steps and the catch behaviour stay as they are. The fixed Task.Delay(500) before RefreshTablesAsync also stays as it is. I'm also marking OpenTablesDetailsScreenViewModel and OpenTablesScreenViewModel partial, as ItemsScreenViewModel and the order view models already are. That is probably so source-generated members can be added to them the same way.

The remaining repository and service implementations, and any test fakes, still need a look so they accept the token and ideally pass it on to their queries. Tests should check that every load and print call still runs with the same arguments plus a token. They should also check that in the details screen LockItemsForPrinting comes before PrintAsync and ConfirmPrintSuccess comes after it. ConfirmPrintSuccess and PrintOrderAndChangeStatus must not run when PrintAsync throws. A print must be refused when HasAnyPrintedItemAsync returns true or CanOrderBePrinted returns false.